The HUD and scoring code in the player scripts is cluttered with arithmetic that does nothing. Label positions wrap integer screen maths in float casts that change no value. Flag scores multiply `Time.deltaTime` by one. Crosshair centring writes "times one quarter" and "times one half" in a roundabout way. Anyone reading or tuning the layout has to stop and work out whether the noise matters. I want these expressions written plainly across all the player and flag scripts. Nothing on screen or in the scores should change: same label positions, same crosshair placement, and the same one-point-per-second carry rate.

In `Player1Flag`, `Update` adds `1.0F * Time.deltaTime` to `GlobalValues.score1` while `hasFlag` is true. `OnGUI` places its labels with `(float)(Screen.width/2)` and `(float)(Screen.height/2)` offsets. That covers the kills and deaths labels, the three pause lines, the three "lost the Bell Tower" lines and the two game-over lines. The same habits appear in `Player1` and `Player2`. The other flag scripts multiply `Time.deltaTime` by `1.0f` or `1`. `Player2Flag`, `Player3Flag` and `Player3` compute the crosshair with forms like `Screen.width * 1/4` and `crosshairImage.width*1/2`.

None of this changes a value. Multiplying by one leaves the per-frame increment as plain `Time.deltaTime`. The scores still rise by one per second of carrying and still stop when `Time.timeScale` is 0. The casts are applied after the integer division has already truncated, so they only turn an already-rounded integer into a float. The `Rect` constructor takes floats, and an int argument converts implicitly anyway. `Screen.width * 1/4` parses as `(Screen.width * 1) / 4`, which is exactly `Screen.width/4`. The halving of the crosshair size works the same way. The clutter only costs readability, so the aim is to delete it without changing results.

There is another route. I could make the layout truly floating-point, for example `Screen.width / 2f`, so odd widths centre to the half pixel. I'm not doing that. It would move every label by up to half a pixel on odd resolutions, which turns a cleanup into a behaviour change. Keeping integer division keeps every position identical, and the truncation stays explicit in the plain `/2` and `/4`.

The main edge case is exactly that truncation. With an odd `Screen.width`, the old form truncates before the cast and the new form truncates too, so the result is the same. Subtracting offsets like 100 or 380 can go negative on very narrow screens. That happened before in integer arithmetic as well, and the value converts the same way. For the crosshair, whatever type `crosshairX` and `crosshairY` have, the right-hand integer value is unchanged, so the assignment behaves as before. The `Time.timeScale` toggle on Escape and the `roundedSeconds` display are untouched.

I apply this in every script that shares the patterns so they read alike. That means the labels in `Player1` and `Player2`, the score increments in `Player2Flag`, `Player3Flag` and `Player4Flag`, and the crosshair maths in `Player2Flag`, `Player3Flag` and `Player3`. Player 2's right-side labels at `Screen.width - 100` lose their cast in the same way. I keep the existing comments, since they still describe the behaviour correctly.

A test should show that nothing moved. Pick a few resolutions, including odd widths and heights, and the label rectangles and crosshair coordinates should equal the old values exactly. A carrying player's score should rise by `Time.deltaTime` each frame, about one per second, and stay flat once the game-over freeze sets `timeScale` to 0.